When I change a result's lifecycle status in the Update Results pane, the result is filed into a tree group by logic that only copies how the tree groups results when it loads. The two can drift apart. A status that matches none of the known cases also leaves the result's old group in place. After an update, every result should land in exactly the group the tree would give it on a fresh load: verified or exception under verified, corrected under corrected, everything else under review. The tree should not disagree with itself depending on how a result got there.

Today the update path calls UpdateGroupName on the result and looks up the target group by GroupName. UpdateGroupName runs the raw status through StatusTooltipConverter and compares the text with the PagedDataGridViewRes status strings. Verified and exception go to TreeGroupVerfied, corrected to TreeGroupCorrected, and error and unknown to TreeGroupReview. Any other text falls through every branch and keeps whatever GroupName the result already had. Meanwhile the view model's StatusName is produced by LifecycleStatusDescriptionConverter, which is probably a description, not a group name. So the same mapping lives in two places, and only one of them feeds the tree.

I will move the mapping into a single converter in this namespace, LifecycleStatusConverter. It returns review for anything that is neither verified, exception nor corrected, so there is no longer a case with no group. StatusName will be built with it, and the update code will read updatedResult.StatusName for the group lookup, the new group's name, and strTargetGroupName. UpdateGroupName shrinks to copying StatusName into GroupName. I am not putting the branching into the view model, because keeping it in a converter lets the tree's load-time grouping share it. I still need to check where else StatusName is displayed or bound. It used to carry the description text, and any place that expected that text will now show a group name instead. I also need to check whether GroupName still gets refreshed on the update path now that this spot no longer calls UpdateGroupName.

The old and new group names are still compared case-insensitively through ToUpper, so an unchanged group still skips the move. Tests should check every status code: verified and exception give verified, corrected gives corrected, and error, unknown and any unexpected value give review. They should also check that updating a result from review to corrected moves it under the corrected node, and that results sharing a new status end up in one new group.